When a client sends "columns": null in a dynamic query request, normalizing the input throws a null-reference error instead of handling the request. A missing column list should be accepted and mean "no columns", not crash. Individual null entries in the list should still be kept as they are.

Today Normalize calls Columns.Select to strip unwanted characters from each column name using the CommonHelper.TextNumberDotUnderline_Regex pattern. It already skips null entries inside the list. But if the whole Columns property is null, the call itself fails, so a client sending "columns": null gets an exception. I want null to pass through unchanged and be read downstream as "no columns". A null-conditional before Select does that. The alternative, replacing null with an empty list, would change what later code sees, so I keep null. The comment above the Columns line needs updating to match. Key, Joins, Sort and Group handling stay as they are.

Downstream code that reads Columns probably needs a look to confirm it copes with null. A test should check that Normalize with Columns null leaves it null and does not throw. It should also check that a list with a null entry keeps that entry while the other names are cleaned.